Several model classes, including the mechanics stack lookup, the headquarters building-unlock load and the level data load, still carry null-forgiving `!` suffixes. They add noise without changing behaviour. Remove them consistently so the code reads plainly, while runtime results stay exactly as they are.

In the stack-lookup class, `FindUnitStack` returns `default!` when `unitVo.IsValid()` fails. In that method `default` is simply a null string. A later method fetches `stackUnits` with `GetValueOrDefault` and bails out with -1 when `IsNullOrEmpty()` is true. It then calls `stackUnits!.IndexOf(unitVo)`. The `!` in both places only talks to the compiler's nullable analysis and has no runtime effect. The project probably does not rely on nullable annotations here, so the suffixes are clutter. I am removing them rather than adding `?` annotations throughout, because that would be a larger, separate decision.

The same cleanup belongs in the headquarters `Load`, which dereferences `LoadPlayerPrefs<BuildingUnlockHistoryVo>()`. It also belongs in the level load, which assigns `loadedLevelData` and `loadedGroundedDogTagsVo`. Dropping `!` adds no null handling anywhere. For example, a null result from `LoadPlayerPrefs` would still throw when `.hasUnlocked` is read. Tests should confirm the behaviour is unchanged. An invalid unit should still give null from `FindUnitStack`, and a missing or empty stack should still give -1.